The v3 KYC service code uses cryptic single-letter local names. A list of active KYC options is held in a variable called `r`, and a looked-up user in one called `U`. In the method that checks the user, `r` already names the incoming request, so the same letter means different things in neighbouring methods. That makes the code hard to read and review. I want these locals renamed to descriptive names so each method reads clearly. Behaviour, returned messages and encrypted output must not change at all.

Right now two methods in this service load the active rows from `db.tblM_User_KYC_Option` into a list named `r`. Each checks `r.Count > 0`, serializes `r` with `JsonConvert.SerializeObject`, and passes the result through `Secure.EncryptAPP` into `op.Data`. Another method queries `db.tblM_User` for an active, verified, non-banned user matching `r.UserID` and stores the result in `U`. There, `r` is the request object. So the letter `r` means an option list in one method and a request in the next, and `U` says nothing about what it holds. Nothing is broken; the problem is only that readers have to track which `r` is which.

I'll rename the option lists to `options` and the user lookup result to `user`, including the null check that follows it. I'm deliberately leaving the request parameter `r` alone. It is probably referenced all through that method and maybe named by callers or binding, so renaming it would be a bigger and riskier edit. Once the option lists stop using `r`, the request is the only thing called `r`, which removes the confusion. I also have to make sure `options` and `user` don't shadow or collide with any other local or field in those methods. That needs a quick look, and the compiler will catch a clash with another local but not a local that shadows a field.

These are pure local renames. The queries, conditions, messages and `op.Status` values stay the same, and the serialized JSON is identical because local variable names never reach the output. Any existing tests of these endpoints should pass unchanged. If I want something pinned down, it's that the options endpoint still returns "Success get KYC option list" with the same encrypted payload, and that the user check still fails with "User is not found" when there is no matching user.